Callers outside the grid control cannot choose its toolbar style or supply their own set of template toolbar buttons. That means a form that needs different buttons, or needs to control the trailing close button, has no way to do so. Both settings should be settable from code before the grid loads.

The grid already holds the backing fields _ToolBarStyle and toolAreaCommonButtons, and GeneralGrid_Load reads them. With the AccordingSet style, which is the default, it appends a close button after the others. When no template buttons are set, it builds a default group. The trouble is that nothing outside the control can reach these fields, so screens and other code cannot adjust them.

The simplest fix is to expose two plain get/set properties, ToolBarStyle and ToolAreaCommonButtons, over the existing fields. I'm not adding new behaviour, and the fields keep their names and defaults. I'll mark both Browsable(false) and DesignerSerializationVisibility.Hidden, like the other runtime-only properties here, such as IsCurrentRowDirty. That way the designer won't serialize an array of ToolButton.

Edge cases: a value only takes effect if it is set before load, and a null button array should still fall back to the default group. A test should check that buttons set before load replace the default set, and that leaving them unset keeps the defaults. I still need to confirm that the load code actually treats null as unset.